Three problems in the main view's network-collaboration handling need fixing. First, the device ring status callback updates the view model on whatever thread the wrapper calls from, while the other ring callbacks update it on the UI thread. Second, when a connection prompt is suppressed because a popup is already showing, the shared toast model's title, content and buttons are still overwritten, which corrupts the popup the user is looking at. Third, a message box shown with no explicit timeout reuses the old toast and keeps its stale timeout instead of starting fresh with the default.

Right now `OnUpdateDeviceRingStatus` checks `_vm` and `DeviceVm.IdHash` and calls `UpdateDeviceItemData` directly on the calling thread. Its own comment admits it is the one ring callback that is not dispatched. The view model probably backs bound UI, so changing it off the UI thread can throw or race with the other ring callbacks, which do dispatch. I'll wrap the whole body, including the null and id check, in `UIDispathHelper.TryEnqueue` with a `DispatcherQueueHandler`. That way `_vm` is read on the UI thread and can't be swapped between the check and the update. The log line stays outside the dispatch so the raw arrival is still recorded. I'll also rewrite the comment so it no longer says the callback is undispatched.

In the popup path, the code calls `SetToastMain` and `SetToastButton` on `toastModel` before it checks `IsToastVisible`. It checks both `_netcollab_popup` and `_netcollab_car_popup`, and the car popup is matched by title. If the phone popup is already up, the code still rewrites the model's text and actions and then declines to show it. That model belongs to the visible prompt, so the user ends up seeing new text, or buttons wired to actions for a different device. The fix is to move both setter calls inside the visibility branch, next to `_netcollab_popup_device = dev_id`. Then the model changes only when this prompt is actually going to be shown. The early `return` in the else branch is not affected.

For `ShowMsgBox`, the doc comment says a `time_out` of 0 or less keeps the model's existing timeout. That is the complaint: a default-timeout message inherits whatever a previous caller set. I could reset the timeout on the existing model, but I'm not sure the model exposes a way to restore "default" cleanly. Instead I'll close the current toast and generate a new `CommonNotifyType` model whenever `_netcollab_toast` is null or `time_out <= 0`. The new model carries the default timeout, and the old one is dismissed rather than left orphaned. One edge case needs a check: `CloseToast` will receive null on first use, so I need to confirm it tolerates that. Positive timeouts keep reusing the existing model as before. I'll update the summary to describe the new behaviour.

Nothing else in the file needs to change for this. Callers of `ShowMsgBox` that rely on the default `-1` will now replace the visible message instead of updating it in place. That is probably the intended look, but it may flicker.

Tests should check four things. A ring status callback from a background thread must reach `UpdateDeviceItemData` only on the dispatcher thread. A suppressed connection prompt must leave the visible popup's title and buttons unchanged. `ShowMsgBox` with a non-positive timeout must close the prior toast and produce a model with the default timeout. A positive timeout must keep reusing the same model.